The test that runs a fake hpbcsiServiceMarshaller.exe, which writes a lot of output to stdout and stderr, saves PATH and the working directory, changes them and restores them by hand in a try/finally. Another helper in the test code already does the same swap-and-restore. The test should share that behaviour instead of repeating it, so that restoring the process environment is handled in one place.

Today the test reads PATH and the current directory itself. It prepends the temporary folder to PATH, changes into that folder, starts the service, polls IsRunning up to 100 times with 100 ms sleeps, asserts it has stopped, and restores both values in a finally block. TestInstaller.WithoutHelperOnPath does the same save, set and restore, but with fixed values: "/nonexistent" and the temp path. I want to turn its body into a general WithPathAndWorkingDirectory(newPath, newWorkingDirectory, action) and have WithoutHelperOnPath call it. Then this test can pass folder + PathSeparator + the current PATH, plus folder, instead of keeping its own copy of the logic.

Only the start and the polling loop need the changed environment, because that is where the helper is found. The final Assert.False(IsRunning()) can move outside the lambda. An Assert.True failing inside the lambda still throws through the helper's finally block, so the environment is restored either way. The existing assertions should still hold: the helper exits even with about 300000 bytes on each stream, and PATH and the working directory come back to their old values.